The template builder's effective-date filters (AddEffectiveOnly, AddEffectiveInclusion, AddExpireExclusion) throw NotImplementedException, so searches cannot be limited to rows currently in effect. Restricting to rows that are not expired needs "no expire date, or expiring later than now", and a parenthesised where group currently cannot say "any of".

Today IDOpNestCollection is described as a parenthesised group of where operatives, and its members can only be combined one way: all must hold. The expire exclusion is a disjunction, ExpireDate is null or ExpireDate is after now. So I need the group itself to be able to mean "any one holds". I'll give it an internal AnyOf flag, so the builders inside the core can set it while callers outside don't rely on it yet. I'd rather do this than add a separate OR operative type, because the nested collection already carries the parentheses. AddExpireExclusion then builds an AnyOf group of the two comparisons, and AddEffectiveOnly chains inclusion and exclusion. I'm also correcting the IDOpSpecial comment: the builder cannot render it, so it is not SQL text with its own parameters.

The SqlBuilder has to honour AnyOf when it renders nested groups, joining the members with OR inside the parentheses. Equals with a null value probably has to come out as IS NULL rather than a bound "= @p". Tests should pin the rendered SQL for an AnyOf group, and check which seeded rows pass the effective-only filter.